Several web-call completion handlers in the view models have names that mislead or are misspelled. The sample-update handler is called `clients_wc_uploadStringCompleted` even though it handles a sample save. The mob and individual "add" handlers carry an `addAnimalType` prefix that has nothing to do with what they do. Others contain typos such as "Indiviudal". This makes the code harder to search and easy to misread, and the same problems appear in the other view models. Every handler name should say which operation it completes and be spelled correctly. Behaviour must not change.

In this view model each server call follows the same pattern. It gets a `WebClient` from `WebFactory.ReturnWebClient()`, attaches a completion handler, starts the async call, and in most cases the handler detaches itself when it runs. The handler names are the problem. The handler for the `api/sample/updateSample/` upload is `clients_wc_uploadStringCompleted`, which suggests it belongs to client handling. The handler for `updateClientIndividual` is `UpdateIndiviudal_wc_UploadStringCompleted`, which is misspelled. The handlers for `addClientMob` and `addClientIndividual` are prefixed `addAnimalType`, yet they deserialize a `Mob` and an `IndividualLookup` and have nothing to do with animal types. Anyone grepping for the individual update, or trying to work out which handler goes with which request, gets pointed the wrong way.

I'll name each handler after the operation it completes: `UpdateSample_wc_uploadStringCompleted`, `UpdateIndividual_wc_UploadStringCompleted`, `addMob_wc_DownloadStringCompleted` and `addIndividual_wc_DownloadStringCompleted`. I'm keeping each existing suffix and its casing (`uploadStringCompleted` versus `UploadStringCompleted`) even though they are inconsistent with each other. Normalising the casing would be a second, unrelated sweep, and it would make this one harder to review. I considered a broader refactor, such as one shared helper that attaches, detaches and disposes. The repeated code does invite it, but it would change control flow across many call sites, and the goal here is only readable names with identical behaviour.

The one real hazard is a mismatch between the `+=` and the `-=`. An event subscribed under one name and unsubscribed under another fails silently, so the handler stays attached. Because these are method-group references to private methods, renaming the method means any leftover old name fails to compile, and the build catches it. I still need to check that the subscription, the self-unsubscription and the method declaration all use the new name in each case. The `UpdateIndividual_wc_UploadStringCompleted` handler never uses its `sender` and never detaches itself. Its body stays as it is, and only the name changes.

The same kinds of naming appear in the other view models, and I'm fixing them in the same pass so the codebase is consistent. The SIL and mob add handlers lose `addAnimalType`. The staff and test-submission upload handlers lose `clients_` and become `UpdateStaff_...` and `UpdateTestSubmission_...`. `AuditToNofifyCount` becomes `AuditToNotifyCount`, and `imperosnatestaff` becomes `impersonateStaff`, including where it is wrapped in `new DownloadStringCompletedEventHandler(...)` on both attach and detach. Where a handler name is reused across different classes, such as `addMob_wc_DownloadStringCompleted`, that is fine, because they are private members of separate types.

In that notify-count file, `wc_RecordClientContacted_DownloadStringCompleted` unsubscribes the agents-tree handler rather than itself. My rename keeps that reference compiling under the corrected name, but it doesn't touch the logic. That mismatch probably deserves its own look, separately from this cleanup. I also want to search the XAML and any reflection-based wiring for the old names. The handlers are private, so I don't expect any matches, but I'd rather confirm.

There is no behaviour change to test directly. The main check is that the solution builds and a text search for the old names comes back empty. If there are tests around these view models, the useful thing to pin down is that each operation's completion runs its handler exactly once: saving a sample replaces `Sample` with the server's copy, and adding a mob or individual adds the deserialized result. A second request on a recycled client must not fire a stale handler, which would catch any attach/detach mismatch.